The binary-data file suffixes "_full" and "_alt" and the undo marker "NewContentCreated" are typed as raw strings in several places. These spots have to agree exactly, and a typo in any one of them would silently break file lookups or undo handling. Each value should come from one shared definition.

In this file, the migration that moves binary files from the old "<GlobalID>_full" layout to "<GlobalID>_<type>_full" writes the suffixes "_full" and "_alt" as local literals. The code that rewrites binary data on disk builds the same file names with its own inline "_full" and "_alt". The upload path sets the undo content to the literal "NewContentCreated" in each API-level branch. Nothing ties these copies together, so a rename or a typo in one place leaves the others pointing at different files or at a marker the processor no longer recognizes.

I want the suffixes to be `Constants.FullBinDataFilenameAdorner` and `Constants.AlternativeBinDataFilenameAdorner`, and the undo marker to come from `WebQueueProcessor.NewContentCreated`, since the queue processor is probably the code that checks for it. Behavior must not change, so those constants must equal "_full", "_alt" and "NewContentCreated" exactly. Otherwise existing files and queued entries would not match. A test should pin those three values and check that the migration still maps "g_full" to "g_t_full" and "g_alt" to "g_t_alt". Other readers of these names still need a search for any leftover literals.